When the DAS tax return data is saved, the existing file on disk is deleted before the new encrypted data is produced and written. If encryption or the write fails, the user's previously saved data is lost. A failed save should leave the last good file intact.

Right now the save path checks that DASUETaxReturnPersistentService.Instance.Data is non-empty and gets the target path from GetFilePath. If a file already exists there, it deletes it, and only then encrypts with myAESEncryptionProvider and calls File.WriteAllBytes. Any exception after the delete lands in the catch block with nothing on disk. The existing comment already admits this.

I'll encrypt first and write the bytes to a sibling path, filePath plus ".tmp". Only once that write completes do I delete the old file and move the temp file into place. Failures in encryption or writing then leave the original untouched. I'm using delete-then-move rather than File.Replace because the target may not exist yet. This still leaves a small window between the delete and the move. A stale .tmp left by an earlier failed save is not a problem, since File.WriteAllBytes overwrites it. A test should make Encrypt or the write throw and then assert that the previous file and its contents survive.